Across the project, parameter names, locals and methods carry cryptic or misspelled names. In the ad-removal purchase script these are `ed`, `i` and `p`. This makes the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

ADRemover's `EnableDisableAds` takes an `int` named `ed`. It receives the stored "ADsRemoved" preference (defaulting to 0) and switches on it. `OnPurchaseFailed` takes `Product i` and `PurchaseFailureReason p` and ignores both. None of these names tells a reader what the value means. I rename them to `adsRemoved`, `product` and `failureReason`. Parameter names in C# are local to the method, so callers and the store-listener interface contract are unaffected. The only exception would be if some caller used named arguments, which is worth a quick search but probably doesn't happen here.

This is part of a wider naming cleanup. MainMenu's `UpdateAttatchmentID` becomes `UpdateAttachmentID`, and that one is public. UpgradeSelector calls it, so it has to change in the same pass. Any method hooked up by name in scenes or prefabs, such as button events, also needs checking, because the compiler won't catch those. There is nothing behavioural to test beyond a clean compile and confirming the ad toggle still responds to the stored preference.